When the first three-character text field on this settings page is too long, the validation error should point at that field. Today it may point at the second field, which confuses users. Separately, the grid in the print finish-line sheets dialog is set up with one argument that looks wrong and should match what the dialog needs.

The data exchange routine exchanges text control 1343 into firstText, then exchanges control 1344 into secondText, and only then applies DDV_MaxChars with a limit of 3 to firstText and 4 to secondText. MFC-style validators probably report a failure against the control most recently prepared by a DDX call. So an over-long first value would likely be flagged while control 1344 is current. I will move the 3-character check so it runs right after its own DDX_Text and before the second exchange. The 4-character check already follows its own exchange. The comment needs rewording to say each limit follows its own exchange. The limits, control IDs and offsets stay the same. A test should enter four characters into the first field and confirm that the failure and focus land on control 1343. It should also confirm that a valid first value still lets the second field's 4-character limit fire on its own control.

In nnh, kvp is called on the grid at offset 164 with the arguments -1, -1, 1, -1, 1, 1. The third argument should be -1 like its neighbours. I still need to check what that parameter of kvp controls. A check of the dialog should confirm the grid is configured as intended after the change.